The sync handler that sets up new devices is hard to read. It checks for a bare number, 60, to decide whether a task is the "add devices" task, when the task options enum already names that case. It also stores the FTP settings in a variable called `ftpLog`, although the object holds connection parameters, not a log. I want both to say what they mean, with no change in behaviour, so the device-creation path is easier to follow and less likely to be misread when it is next edited.

When `syncTask.TaskId` equals the literal 60, the handler sets `SyncState.WorkDone` from `DeviceAnlegen` and returns true. The `SyncTask.TaskOptions` enum has an `AddDevices` member, which is probably the value 60. I want to compare against `(int)SyncTask.TaskOptions.AddDevices` so the check names its intent and follows the enum if the enum ever changes. Before I rely on that, I need to confirm that `AddDevices` really is 60, because if it is not, new devices would silently stop being created. The cast is needed because `TaskId` is compared as an int.

Inside `DeviceAnlegen`, a `FtpParams` instance is built from "ftp.xml" under `DevInfo.Config.IniPath`. It is named `ftpLog`, which suggests logging, yet it is passed to `Communicationhandler.PrepareNewDevice` and supplies `Username`, `Password` and `FtpServer` for the "DeviceConfig:" line. Renaming it `ftpParams` matches its type and use. The variable is local, so every use is in this method: the constructor, the `PrepareNewDevice` call and the string concatenation. Nothing outside the method changes. I am leaving the file writes and the content of the config line exactly as they are, so this stays a pure rename.

Since behaviour must stay the same, a test should pin down two things. First, a task whose id is the `AddDevices` value still goes to `DeviceAnlegen` and returns true. Second, the two .inf files, "3_<key>.inf" and "0_<key>_<client>.inf", still receive the same line, built from the same fields in the same order.